When the game starts on a machine whose locale uses a comma as the decimal separator, such as German, the decimal values in the XML configs are read wrongly or fail to parse. Bullet scales, monster speeds and audio volumes need to load with the same values on every system, whatever the regional settings.

The config loaders call float.Parse without a culture, so they follow the thread's current culture. In de-DE that culture treats "." as a grouping separator, not a decimal point. A value like 1.05 then comes out as the wrong number or throws. BulletManager.initialize splits the scale on commas and parses each part. AudioManager parses the volume the same way. The monster config probably reads m_speed the same way too, and that still needs a look. I will pass CultureInfo.InvariantCulture at each parse site. The data files are written with points and should mean the same thing everywhere. Setting the thread culture globally at startup would hide the problem rather than fix the parsing. I also need to update the BulletManager doc comment, which still says parsing follows the current culture.

The startup test should set CurrentCulture to de-DE before building the scene. Not-null checks would pass even with misread values, so the test should assert exact values: bullet 2's configItem.scale.x equals 1.05f, and the first m_hitedList entry of monster 1 has m_speed 1.5f. That pins down the actual parsed numbers.